The add-on list download worker reports failure through two results that differ only in case: "error" and "Error". Callers in the levels and mods screens have to test for both, and the class summary documents both as separate outcomes, though they mean the same thing to the user. Failures should come back as a single lowercase "error", the documentation should list only that value, and the callers' checks should match it.

DownloadAddonListThread sets args.Result to "Error" in the catch-all blocks of both the levels path and the mods path. That catch covers failures such as a missing count attribute, where Convert.ToInt32 rejects the empty string before progress 1 is reported. Elsewhere the worker uses lowercase values ("uptodate", "timeout", "network error", "error"). The capitalised variant carries no extra meaning: the levels screen and the mods screen both show the same "error reading the … info" text for either spelling. That is why each caller has an `== "error" || == "Error"` check, and why the summary lists "error" and "Error" as if they were distinct.

I'll change the two catch blocks to assign "error". I'll update the summary and the two inline comments about the missing count attribute, then narrow both caller checks to the lowercase value. Case-insensitive comparison in the callers would also work, but it keeps the inconsistency and leaves every new consumer to remember it. Other code that reads this Result still needs a look, in case it tests for "Error" on its own. Partial lists behave as before: entries already reported stay reported. A test should force a malformed list, such as a missing count attribute, for both levels and mods. It should assert that the result is exactly "error" and that the error text appears in the UI.